The managed interop wrappers for buttons and popovers are cluttered with verbose, mechanical idioms such as redundant double pointer casts, temp-variable null checks and multi-line result assignments. They need tidying into idiomatic C# so they are easier to read and maintain, with no change in behaviour.

In ManagedButtonInteropModel, the constructor builds the nested ManagedCalcPropertiesInteropModel by casting cppModel through void* and then to CalcPropertiesModel*. The intermediate void* step adds nothing, because a direct pointer-to-pointer cast gives the same address. The comments depend on that address being identical, since both wrappers must reach one native object, so a direct cast keeps that property. Disconnect copies mManagedCalcProperties into a local, null-checks it and calls Disconnect. The null-conditional operator does the same thing: it reads the field once and skips the call when the field is null. The nested model is still disconnected before mCppModel is cleared, which the ordering comment requires.

The popover model has the same two patterns, so I am tidying them there as well. I am also collapsing its ShowTitleBar getter into a short-circuit expression that still returns false once the model is disconnected. Tests should check three things: Disconnect on both models still disconnects the nested calc-properties model, a null nested model does not throw, and the getter returns false after disconnect.